Starting a second recording on the same recorder (for example, pressing the start key again after a timed recording has stopped) still carries over what the first recording gathered. The first saved clip should stay exactly as it was, and each new recording should start clean.

Right now initRecording only resets recordingStartedTime, then calls findAllTransforms, which appends to AllTransforms. It leaves frameProps, frameNumber, curvesInitialized and the seven transformCurves position and rotation lists as the previous run left them. The curve lists probably still hold the curve objects that back the first clip, so a second run keeps adding keys to PhysicsRecord001 instead of to a fresh clip. I could key every list by clip name, but since one recording runs at a time, clearing all of that state at the start of initRecording is simpler and matches how the rest of the class is built. It goes before findAllTransforms so the transform list is rebuilt rather than doubled, and the doc comment needs updating to say this.

The test should use the keyed recorder with stopRecordingAfterSeconds set to 0.25. It presses F8 and runs past the stop, then reads the key count of the ":Transform.localPosition.y" curve on PhysicsRecord001. It then presses F8 again, runs again, and asserts that count has not changed.